In AjustarExistencia, the local holding the current stock is declared at the top of the method, outside the connection and transaction blocks, but it is only used inside them. Tidy this so the variable is scoped where it is actually used. Stock-adjustment behaviour must stay exactly the same.

Right now AjustarExistencia declares `decimal actual` before opening the connection. It only assigns it inside the using blocks, after reading `stock` from `servicios` with ExecuteScalar, where null or DBNull becomes 0. It then uses it once, to compute the delta `nuevaExistencia - actual` passed to AplicarMovimiento. Nothing reads it after the return inside the block. So the early declaration just widens its scope and splits declaration from assignment, with no benefit.

I'll declare it at the point of assignment inside the block, with the same conversion expression. The query, the null/DBNull-to-zero handling, the AplicarMovimiento call with "ajuste", the commit and the returned value all stay the same. Nothing outside the method depends on the local, so nothing else needs to change. A test of adjusting from a known stock, and from a missing stock treated as zero, should still pass unchanged.